Today the banking window only displays payments, standing orders, statement entries, assets, mandates, files, invoices, categories, depot positions and paychecks in a generic read-only view. Nothing can be entered or changed. A user cannot:

- write a new payment or a new standing order,
- type a statement entry into an offline account,
- correct an asset, mandate, invoice, category or a file's title.

Each of these objects should open in its own proper form. A new payment or standing order should join its account and wait in the outbox until it is sent. A payment that is already sent or queued must stay view-only. Without this, the payments and list features cannot be used.

At present every show, edit or new entry point in this part of the payments façade ends in `_ShowReadOnly` with a title key. `ShowPaymt`, `EditPaymt` and `NewPaymt` all do the same thing, so "edit" and "new" are only labels. The comment above them says these objects are read-only until the payments and lists work arrives. That work is now due: the list context menu offers Show and Edit, and the account tabs need New Entry and new payments. So each method has to open a real form and respect the mode it is given.

For payments I use one private helper that opens a payment panel in the host with the requested `FormMode`, and the panel is told it is read-only when the mode is Show. `ShowPaymt` passes Show. `EditPaymt` has to decide first whether editing is allowed. An `AcctPaymt` that is `Sent`, or that the model reports as still in the outbox, falls back to Show; otherwise it gets `EditOkCancel`. Changing a queued order behind the outbox's back would desynchronise it, which is why queued orders are locked too.

New payments and new standing orders go through the order form controller with an outbox order type and the New mode, rather than through a plain host form. Submitting them has to mean "join the account and queue", and that behaviour belongs to the order form, not to a generic OK. `NewSto` is a new entry point and builds a fresh `AcctSto` for the given account.

A fresh payment may not have its `Acct` resolved yet, only an account OID. So the account lookup takes `Acct` when it is set and otherwise searches all accounts of the model by `m_nAcctOID`. If no model or match exists, that search yields null, and the panel then needs to cope with having no account. That still needs a check.

`ShowStmtEntry` replaces its untyped `aContext` parameter with an `Acct`. The reason is that a brand-new entry for an offline account has no account of its own yet, so the caller supplies it. Modes are normalised: New stays New, Show stays Show, anything else becomes `EditOkCancel`. Every existing caller that passed a context object has to be checked against the new signature.

Depot positions and paychecks move to an account-item panel but stay in Show mode. Assets and files take the caller's mode; a new file is added to its account on OK. Mandates, invoices and categories go through a generic model-object edit panel. `ShowCategory` still receives a `ModelObject`, so I cast it with `as Category`. Anything else arrives as null, and I need to confirm the panel tolerates that. Exchange rates remain read-only for now. `ShowPayCheck` keeps returning whether there was a paycheck. All payment and entry paths guard against null arguments.

Tests should drive the window as a user would:

- Entering two statement entries through New Entry on an offline account yields the right running balances, and they survive reopening the wallet.
- Editing an entry from the context menu stores its category.
- A new payment ends up waiting in the outbox.
- Editing a sent or queued payment opens view-only.